When a stock order is refused because the account's trading rights forbid that direction, the refusal needs to reach three places. The order screens need the failure, the trade-rights log view needs a readable entry, and the entry must still be there after a restart. Today the log entry's reason text can come out blank when the rights enum has more than one name for the same value. Nothing checks this path from end to end. I want a buy refused under a "forbid all buys" setting to be reported and logged correctly, and covered by an automated test.

The enum description helpers for FieldDescription, ChineseDescription and HTMLDescription all work the same way today. Each takes value.ToString() and looks up the field of that name. When an enum has aliases, meaning several members with the same numeric value, ToString may return any of those names. If the name it picks carries no description attribute, the helper finds a field with nothing on it, and the result is probably an empty string. The rights log entry for a refused order takes its reason from such a description, so "股票被禁止买入" can silently turn into nothing.

I'll fix this in the helpers rather than in each caller. A private Described method scans the public static fields for one that has the requested attribute and equals the value. Only when none matches does it fall back to the old GetField(ToString()) lookup. Changing the enum so that only one name carries the description would also work, but it breaks as soon as someone adds another alias. Handling it in one place covers every description call.

The persisted log is read back by TradeRightLogger.ReadTradeRightLog from "nativ\\tradeRightLog.csv". I'm changing its existence check to resolve the path with Path.GetFullPath first. That resolves against the current directory, as the open call already does, so the two should agree. I still need to check where the test runner's working directory points, so the test reads the same file the app writes.

The main work is the test. It starts the app through StartTests.Started(), which is also how the existing rights tests in this class start. It then sets the stock TradeRightConfig to forbid all buys and allow all sells, and sends a limit buy through OrderInsertTemplatePresenter.Default.RequestOrderInsert with ExchangeID '1'. A TradeRightPresenter built over a small fake view stands in for the rights log view. The log may already hold entries from earlier runs or other tests, so each run gets a fresh security code made from DateTime.Now.Ticks. The fake view ignores any update that doesn't contain that code.

Delivery is asynchronous, so both the order-screen handler on AppProxyHandler.Instance.RtnManageTrade and the view signal a ManualResetEventSlim. The test waits up to 10 seconds on each and fails with a clear message. In a finally block it unsubscribes the handler, puts back the original stock rights config and disposes the presenter. Skipping any of these would leak a forbid-all setting or a live subscription into later tests.

The test checks four things. The order screens receive AppResponseStatus.BizError with the message "委托提交失败，无交易权限". The view's entry for the code has Description "股票被禁止买入", which is the alias case. Its ExchangeId is "SSE", mapped from exchange '1'. ReadTradeRightLog returns a matching entry, which proves the refusal was written to nativ and survives a restart. If WriteModelManager files the refusal in a way I haven't traced, the assertions will show which of these steps breaks.